The Facebook login manager has small readability problems. The authentication message is built with a redundant cast to string. The loop over the friend list uses an unclear variable name. Both should read cleanly while behaving exactly as before, to make the code easier to maintain.

In OnAuthentication, debugLabel.text is set to a concatenation of "Authenticated!\n" and the error. That concatenation is already a string, so wrapping it in parentheses and applying "as string" does nothing. I drop the cast. The friends callback walks the ArrayList result as Hashtable entries, but each entry is named hashie. That says nothing about what it holds. Each entry carries a friend's uid, so I rename it to friend. The uid is still appended to the debug label and added, as a string, to the list sent to Backend.Instance.Request with BackendUserUpdateFriendList.

Neither edit changes behaviour. Label text, the friends list and the backend request stay identical, so no edge cases come up. Tests only need to confirm that the label text and friend uid list are unchanged. I am making the same kind of name cleanup in other files, for example fakeDelta becomes startTime.